When a running graphic shows an embedded symbol that contains a hosted .NET client control, the control does not appear. The symbol loader only recognises rectangles, text boxes, text and groups. Any other element is logged as unknown and left out, so a client control placed in the editor and saved with the symbol is silently dropped. This also happens when the control sits inside a group. The control should load back at its saved position within the symbol, wherever the symbol is placed. The embedded symbol should also report the graphic it shows as its visual element reference.

Today aaEmbeddedSymbol loads a symbol's XML in two steps. It reads Width and Height from the root, then calls LoadElements with the symbol's corner as origin. LoadElements walks the child nodes and switches on the node name to build an aaRectangle-style element, an aaTextBox, an aaText or an aaGroup. Any other name hits the default branch. That branch logs "Element type '…' is not known; it is left out of the symbol." and continues. A client control saved into the symbol therefore never comes back at runtime, and the warning is the only sign.

The fix is to recognise an EmbeddedClientControl node and construct an aaEmbeddedClientControl. That element needs the IGraphicContainerHost to create and host its control, so LoadElements has to receive the host. The method is static and recursive, so the host has to be threaded through every call, including the recursion into groups; otherwise a control nested in a group would have no host. The loader already has the host where it parses the document, so I only pass it along.

I could parse the control's attributes myself the way the other element types are parsed, with Name, X, Y, Width and Height. The control, though, saves itself in its own form, which includes its properties. The header comment should say so. So I hand the whole node to the element's own Load, with CurrentGraphicVersion, rather than duplicate its reader here.

That leaves positioning. The saved bounds are relative to the symbol's corner, like every element's coordinates, so after Load I shift the location by originX and originY. I use SetBounds with BoundsSpecified.Location so the width and height the control loaded stay as they are. Control-base changes elsewhere probably matter here, such as the loading flag and the base rect now kept in step with the bounding rect. This offset relies on them, and whether SetBounds moves the hosted control itself still needs a check. I also override VisualElementReference to return SymbolReference, so code that asks an element for the graphic it refers to gets the symbol's reference.

A test should save a symbol containing a client control, then load it into a running graphic whose symbol sits at a non-zero corner. It should check that the control is present rather than dropped, that its bounds are offset by exactly the corner while width and height are unchanged, and that its properties read back. A second case should put the control inside a group, to pin down that the host reaches nested levels. The load state should read SymbolLoaded rather than SymbolLoadedEmpty when the control is the only element.